The test helpers repeat waiting and input boilerplate across suites. ShopJobsTests' ClickPlay burns a fixed 1.5 s before clicking Play, even though the harness's start-up already waits for the main menu. WeaponPricesAndLimits takes a weapon id that is always 2. Trim this redundancy so the tests read clearly, rely on one shared readiness wait, and don't depend on magic sleeps.

ClickPlay currently runs the engine for 1.5 s, meant to cover RootUI showing the main menu a second after it starts and finishing its close of the shop. It then clicks Canvas/MainMenu/Play when ready and runs one more second. Other suites each add their own wait after Harness.Start, such as RunUntil Clickable(Play). That means every caller re-encodes the same start-up timing. With Harness.Start waiting for the main menu itself, the fixed run in ClickPlay is dead time. ClickWhenReady with its 5 s bound still covers any leftover transition, so I drop the sleep and reword the comment to say that Start did the waiting. I keep the trailing Run(1) so whatever Play opens can finish opening.

WeaponPricesAndLimits passes 2 as the id in every InlineData row. I remove that parameter and call Make(2, count, level) directly. The assertion also fixes BuyCost at 700, which only holds for that one weapon, so the id was never really a variable. All five rows keep their counts, levels, prices and flags, so coverage is unchanged. I should rerun the shop tests that go through ClickPlay to confirm that Start's wait really leaves the menu clickable, and that the shop's closing no longer intercepts the click.